The collision handlers in the player states, and several nearby files, are full of redundant casts. Object-type checks compare ObjectType against constants such as ModuleObjectConfig.WALL, OBSTACLE and BOSS, each wrapped in an (int) cast. Similar no-op casts turn up elsewhere: a float cast on a material speed value, an int cast on a boss state id, and a decimal/Floor round-trip in a lane calculation. These make the conditions long and hard to scan. I want the casts gone, with behaviour left exactly as it is.

In this file, the wall/obstacle check in the hit handlers compares collisionData.ModuleObject.Config.ObjectType against (int)ModuleObjectConfig.WALL and (int)ModuleObjectConfig.OBSTACLE. The boss branch compares it against (int)ModuleObjectConfig.BOSS. The condition only compiles if ObjectType and those constants are int-compatible. That suggests the constants are probably already ints, so the cast does nothing except lengthen an already long condition. The null guards on collisionData, ModuleObject and Config come first and short-circuit, and they stay untouched. So does the order of checks, which decides whether the base handler runs.

I'm dropping the casts rather than pulling the checks into a helper. A helper would mean restructuring the handlers, while this is meant to be a mechanical cleanup with no behaviour change. Before going further I need to confirm that the WALL, OBSTACLE, BOSS, ENEMY and DESTRUCTIBLE_BOX constants really are ints. If any were an enum, removing the cast would simply fail to compile, so the compiler acts as the check here. The same pass covers the sibling files: the other ObjectType comparisons, the BossEnemyState id match, and the SetFloat call on "_Speed", where I need to check that st.Value is a float. In the lane calculation, Mathf.RoundToInt(pos) / 3 is already integer division, so Math.Floor over a decimal adds nothing for non-negative values. I also need to confirm it adds nothing for negative ones, because a decimal made from an already-truncated int is whole and Floor leaves it unchanged.

Tests should pin down that wall and obstacle hits that strike something destructible still reach the FrontHitAttack path and boss hits still put the boss into BossStateEnum.Attack. GetActualLane should return the same lanes as before, including the documented example of x 7.5 giving lane 1.